Code written against other naming conventions does not compile against our security enums. It refers to credential kinds such as Host and an emergency credential, and to login outcomes such as Success or RejectedAccessDenied. These names should be accepted without changing the meaning or value of any existing name.

Today the credential type enum stops at Device = 4 and has no emergency kind. LoginResult ends at RequestFailed, next to Succeed, PasswordError and InvalidCredential. Callers such as the new login test use names like Host, so they probably fail to build. Emergency is a genuinely new kind, so it gets its own value, 5. Everything else is an alias that maps onto an existing member: Host = Shop, PaymentID = Emergency, the success spellings = Succeed, the rejection names = PasswordError, InvalidCredential or RequestFailed. I prefer aliases over new distinct members because the numeric values stay fixed, so existing switches and any values that are sent or stored keep their meaning.

One edge case is that ToString on an aliased value may return either name, so nothing should rely on the names for round-tripping. A switch also cannot list two aliases of the same value as separate cases. The network status enum needs the same kind of aliases for OK, InvalidCredential, NotPermitted and InvalidRequest. A test should check that logging in with Host succeeds, and that a wrong password returns PasswordError and leaves the session logged out.